When a ring has only one sector, building or repositioning the colour samples divides by zero. That crashes the control or leaves the samples with no valid position. A single-sector ring should show its one sample placed cleanly at the top of the column, with no error.

The colour samples sit in a vertical column at xRight. Each sample's centre y is top + dy * i / (sectors - 1), which spreads the samples evenly from top to top + dy. The same formula appears twice: once when CreateColorSamples builds the RectSample list, and again in the code that moves existing samples by setting rcSamples[i].Center. When sectors is 1 the divisor is zero, and with integer arithmetic that throws a DivideByZeroException.

I'm clamping the divisor with Math.Max(sectors - 1, 1) in both places. For one sector, i is 0, so the numerator is zero and the single sample lands at top. For two or more sectors the layout does not change. I could add a separate branch for one sector, but the clamp keeps both formulas the same and short. A test should build a ring with one sector and check that the sample centre's y equals top, and that layouts with several sectors still match the spacing described in the comment.